The codebase mixes two styles of return statement: some wrap the returned expression in redundant parentheses, as in return (this) or return (false), and others do not. Locals and parameters also use a mix of generic names and prefixed names. This audio-capture stream class is one of the places where the parenthesized form is common. It should follow the same style as the rest of the project, with bare return expressions. Behaviour must stay exactly the same. The aim is that reading and reviewing the code across files is consistent and free of noise.

This class is a write-only random-access stream. CanRead returns false, CanWrite returns true, and Position and Size expose the backing fields. GetInputStreamAt and GetOutputStreamAt seek and then hand back the instance itself. ReadAsync yields an empty buffer. WriteAsync strips the WAV header before raising DataReading with the PCM bytes, and it reports the full length written. The header-length helper walks the RIFF chunks looking for "data". Almost every one of these members wraps its return value in parentheses. That does nothing, but it is out of step with the cleanup going on elsewhere in the project, where the same wrapping is being removed and locals are getting prefixed names such as oUser or ssConnection.

The work here is purely syntactic. I drop the parentheses around each return expression: the property getters, the two stream getters, the AsyncInfo.Run calls in ReadAsync and WriteAsync, FlushAsync, and the three returns in the header scan (0, i + 8 and abData.Length). None of these expressions relies on the parentheses for precedence. Each one is a single expression that return evaluates whole, so the compiled meaning does not change. I could also rename things in this class to match the prefix convention, but its names (_ulPosition, abData, iHeaderLength, iChunkSize) already follow it. Touching them would add churn and nothing else.

I need to take care with the lambdas. Removing the outer parentheses must leave the inner ones intact, both around the lambda argument lists and around the cast in Task.FromResult((uint)abData.Length). The same goes for the header-scan logic: the RIFF check needs at least 12 bytes, chunks are walked while i + 8 fits, and when no data chunk is found the method falls back to the full length. All of that stays character-for-character the same apart from the outer wrapping. Dispose, Seek and CloneStream keep whatever bodies they have now.

No new behaviour needs testing. A build plus the existing audio path is enough. A check should confirm that a WAV buffer with a data chunk still raises DataReading with only the PCM payload, that a non-RIFF buffer passes through with a header length of 0, and that WriteAsync still reports the full input length. The other files in this sweep need the same care, so that a rename inside a lambda never shadows an outer name.